The pet's action ring and the popup menu still have no drawing code, so nothing shows when they open. Each ring item has a symbol or emoji that must appear centred over its label inside its bubble. The sans-serif face used for text often has no emoji glyphs, so those symbols come out as empty boxes. They need to render in a face that actually has them.

CGContext is a y-up wrapper over an SKCanvas, and today it has no way to draw a lone glyph. The ring view needs a glyph drawn at the bubble centre, a little above the label. TextLayout could be used, but it picks a sans-serif face, which often lacks emoji, and finding a face is slow enough that it is already cached per label. So I'll add a drawGlyph on CGContext. It takes the first code point via char.ConvertToUtf32, which handles surrogate pairs, and asks SKFontManager.Default.MatchCharacter for a face, falling back to SKTypeface.Default. When the string contains U+FE0F I first try the family named "emoji" if it contains that character. The selector itself is stripped before drawing.

Lookups go in a static dictionary so each frame doesn't hit the font manager. The key is the code point, negated for the emoji variant. Since the context is y-up, I translate to the centre and flip the scale so text isn't mirrored. I then offset by half the measured width, and by half of ascent plus descent to centre vertically. An empty string returns early. The ring test rendering into a surface should confirm the draw path runs without throwing.